When the server refuses the tactics upload at the end of a ranking match, the game shows nothing. The player never learns why the result was rejected. A refused upload should show the server's message to the player. A test should cover this.

DoSendResult uploads the tactics and, when the request succeeds, reads the reply into tacticResponse, the list of plate appearances that DoPA waits for. There is no branch for the failure case, so a refusal is ignored silently. A refusal such as a reply with cod 300 and msg "ranking_closed" never reaches the player. DoPA is probably left waiting on a response that never comes. The fix is an else branch that calls http.ProcessError(), which probably already turns a server error into the standard message popup. I prefer this to building a custom popup inside the match code, because it keeps error display consistent with other requests.

In the existing ranking test, after the first successful game, I add a refusal for POST /api/ranking-tactics to the fake server's state. Then I tap RankingView.OnClickPlay and start the game from RankingReadyPopup's StartBtn. The test should pin down two things. First, a MessagePopup appears containing a UILabel whose text is exactly "ranking_closed". Second, no exceptions are recorded along the way.